When NEWCONSTRUCT is run on a selection that contains one self-crossing closed polyline, that one bad shape should not sink the rest. It should be counted as a failure in the "成功 …，失败 …" summary, and every valid polyline should still become a named, hatched region.

Today NEWCONSTRUCT gathers all the polyline clones into inputCollection and passes them to Region.CreateFromCurves in a single call. If any one of those curves crosses itself, the call probably throws for the whole batch. The good rectangles then never become regions, and the failure count does not reflect the one bad shape. Each closed polyline is already a loop by itself, so nothing is lost by building them one at a time. I will call CreateFromCurves once per curve, catch AcException, bump failed, and move on. I also dispose each clone in a finally block once it has been used.

While I am in this code, I will dispose the other non-database objects it creates: the exploded curves in the hatch builder, and the temp curves and extra regions in the area helper. The test draws a bow-tie PLINE and a 1000×500 rectangle, then runs NEWCONSTRUCT ALL with 墙面. It should pin down "成功 1，失败 1" and exactly one Region with area 500000.